When a saved game or vehicle is loaded, tanks do not get back what was saved for them. The role, manual assignment, propellant-use switch, propellant mix and per-substance amounts are written on save, but they are not restored on load. A reloaded rocket can therefore come back with the wrong contents or settings. A tank should load with exactly the role, assignment, switch, mix and masses that it was saved with.

Tank.GetSaveData already writes a SaveData record. It holds an optional RoleAffinity, the Manual flag, PropellantUseDisabled, and a Moles list with a SubstancePhaseId, MassFraction and Mass for each entry. Nothing on the load side reads this back, so I am overriding ApplySaveData. The scalar settings go back directly: RoleAffinity only when it is present, IsManuallyAssigned from Manual, and PropellantUseEnabled as the negation of PropellantUseDisabled. If the Moles list is empty, I stop there and leave the tank's contents as they are. Otherwise I look up each phase with SubstanceLibrary.GetSubstancePhaseOrThrow, so an unknown id fails loudly instead of being dropped silently. From the saved fractions I rebuild a ReactantMix, set it as AssignedMix, and call ConfigureFor with keepFillRatio false. I reuse the tank's own configuration path here rather than building Mole children by hand.

ConfigureFor creates the moles but not their saved amounts. So I fetch the Mole state table from the ModuleStateList through TryGetFrom and write each mole's Mass by matching SubstancePhase.Id against the saved ids. If that table is missing, I return with the mix set and the masses left at whatever ConfigureFor gave them. A test should round-trip a partly filled tank and check that the mix, each mass, the role and both flags survive. It should also check that an empty save keeps the role and flags.